The single-board test base class and several neighbouring calibrator and server files carry leftover imports that nothing uses, plus a few calls written in a different argument style from the rest. This adds warning noise and clutter. They should build cleanly and read consistently, with no change in behaviour.

The base class still imports SolbeLor.BaseMidLayer.Exceptions, but I think nothing in it uses a type or extension method from that namespace anymore. Other files in the calibrator, FRAnalyzer and SCPI server code have similar leftovers, so I am cleaning them up together rather than one file at a time. Each removal is only safe if the compiler agrees, because a hidden extension method would turn it into a build error. So I remove the import and rebuild, instead of deciding by eye.

In the method that builds the measurement task, PrepareSamplesArrays takes the sweep point count as a named argument. I am making it a plain positional 0, the same way the SCPI server's Log.Write call drops its named arguments. The comment just above already says there are no sweep points here, so readability holds up. This only works if the first parameter really is the sweep point count. I need to check the signature, and check that no overload with optional parameters would now resolve to a different method. The arrays must still be sized for the full commandTime samples.

Behaviour should not change at all. A clean build plus the existing single-board tests that run this task path should be enough.